The method-data row view model no longer lines up with the work-method item it wraps. Construction and the "does this row still match its item" comparison read item members under the wrong or outdated names: name from Description, unit from Style, code from WorkRule, expressions from Reference, ReviseString and DeQuantityReference. Change notification also goes through a call the base view model probably no longer offers. Rows should fill their number, name, unit, code and both expressions from the item's actual properties. Comparing a freshly built row with its item should report no difference, in standard and model-quantity mode alike.

The row is filled in two places and checked in one. The constructor path copies the item's number text into both number fields. It takes the displayed sequence from ShowNumber, the name from Description, the unit from Style and the code from WorkRule. The expressions come from Reference and ReviseString, with DeQuantityReference used instead when the handler's Mode is ModelQuantityHandler. A second fill path already reads Name and Unit but takes the code from a Code member. CompareWithMethodItemDe then checks the item's fields one by one against the row's properties and returns false at the first mismatch. These member names probably no longer match the item type the row is built from. The fill path that already uses Name and Unit suggests the item now exposes those under its current names.

My plan is to point every read at the item's current members. Name and Unit become the project name and unit. NumberText becomes the code. CodeConversions becomes the component expression and AssignedConversion the assignment expression. TranslatedConversions is used in model-quantity mode. The displayed sequence becomes ShowId.ToString(). typeInfo and projectName will both come from Name. I considered adding the old names back to the item as forwarding properties. That would hide the mismatch and leave two names for each concept, so I'll fix the readers instead.

The comparison needs the same care as construction. The existing comment says it plainly: if the assignment expression is taken from one source when building and from another when comparing, every row reports a difference. So every field gets the same member on both sides. Name goes against ProjectName, Unit against Unit, NumberText against Code and CodeConversions against DeConversion. The mode-dependent branch chooses between TranslatedConversions and AssignedConversion exactly as the constructor does. The mode check itself stays as it is, comparing Handler.Mode by reference to typeof(ModelQuantityHandler) and guarding against a null Handler. That relies on handlers exposing Mode, which other work adds to the handler interface and base.

The second fill path should keep assigning through the Code property rather than the field. Its comment says that skips a null code and trims the value. Only the source changes, to NumberText. This has a side effect for comparison. If the setter really trims, a NumberText with surrounding whitespace gives a trimmed Code, and the NumberText == Code check fails for that row. That may well be the intended way to flag a dirty row, but I'll keep it in mind. ShowId.ToString() is another spot to check. How it behaves depends on ShowId's type, and I still need to confirm that type on the item.

The property setters in this class call OnPropertyChanged with a lambda. The sibling row class is moving to RaisePropertyChanged in the same way, which is probably the notification helper the shared base now provides. I'll switch the NumberText, DeConversion, Code and CodeDisable setters so the class builds against the same base. The NumberText setter still only raises the notification and stores nothing, because the number comes from the XML and not from user edits.

A test should build a row from an item with distinct values in every field and assert that CompareWithMethodItemDe returns true. It should do this once with an ordinary handler and once with a handler whose Mode is ModelQuantityHandler. In the second case AssignedConversion and TranslatedConversions should differ, so the test proves the right one was picked on both sides. The test should then change each compared field on the item in turn and expect false. It should also check that a null NumberText in the second fill path leaves Code unchanged.